The security audit log names its actions inconsistently, with forms like EditApplicationData, DataSetsGets and AdminSecurityRuleCreate. Rename them to one past-tense, event-style form. That way audit records read as completed events and are uniform for anyone filtering or reporting on them.

In the application-data edit path, ApplicationService records both the success audit and the error audit under SecurityLoggableAction.EditApplicationData. That is an imperative verb-object name. Other services use similar command-like or plural-getter names, such as DataSetsGets, UpdateSecurityRule, UploadLicenses and ImportApplication. The enum is being renamed to past-tense event names. Here the new name is ApplicationRelatedDataEdited. Renaming the enum members themselves, rather than adding aliases, keeps one name per action. The cost is that every reference in the project has to move in the same step or the build breaks. I also have to change both the success call and the error call in the catch block, so the two outcomes stay under the same action.

Some references probably remain in files I haven't gone through yet, such as RevokeAnalystLicenses in LicensesService. I still need to check whether that member is being renamed or kept. If the enum is stored as an integer, its values must not shift. If it is stored as a string, existing audit rows would keep the old names. I need to check that. A test should assert that the success and error records for an application-data edit both carry ApplicationRelatedDataEdited.